The helper that writes a money sum into the print template tags carries a garbled name, AddForagsForSum, which reads like a typo. It makes call sites across the print code hard to read and hard to search. The helper should carry a clear name that says it adds tags for a sum. Every caller should use that name, and the printed output must stay exactly the same.

The protected static helper takes the tag dictionary, a tag name and a decimal value, and discards the sign through Math.Abs. It adds four tags: the digits under the bare name, words under the name with a "W" suffix, and two words-with-kopecks variants. The name AddForagsForSum is unclear, and a neighbouring method is already called AddTagsForBonuses, so AddTagsForSum is the natural fit. I only rename it. The body, the parameters and the tag suffixes stay the same, so every template key and value comes out as before.

The helper is called in many parts of Print. There are the commission profit and refund sums here, the additional commission sums and their 5% share, the deltaZaimSum and before-change debit tags, the prefixed commission contract values, and debitSum with the todayPayment sums. Because the old name will no longer exist, a missed call site is a compile error rather than a silent fallback, which is reassuring. I still need to search the rest of the project, and any derived classes, for remaining uses of the old name. Keeping an obsolete forwarding wrapper is not worth it, since the method is protected and its callers are internal. Existing tests probably already check that a call such as commisionProfitSum produces the bare, "W" and kopeck tags with the sign stripped, and those tests only need the new name.